The machines' popups, such as the free spins start, re-trigger and end popups that their flows' workers and controllers open, cannot be opened today. Nothing in the machines' shared bootstrapping provides a way to open them. Each machine needs this, scoped to its own lifetime, so its popups resolve from its own container.

The shared bootstrapper module registers the common provider registrar per lifetime scope and the reels engine config manager as the slot config manager singleton. It registers nothing that opens popups. The new free spins modules build their end controllers by resolving IMachineOpenPopupManager, and the common module's workers call the controllers' ShowPopupAsync. Without a registration, resolving the end controllers fails. So I register MachineOpenPopupManager as IMachineOpenPopupManager next to the other shared services.

It must be InstancePerLifetimeScope, not SingleInstance. The manager takes an ILifetimeScope and resolves popup controllers from it with the popup's parameters. A singleton would capture the root scope, and popup controllers would then resolve outside the machine's scope. The controllers are externally owned, and the manager disposes them itself.

A test should resolve the interface inside a machine's child scope and check two things. First, that it opens a controller registered only in that scope. Second, that two scopes get different instances.